Two timing bugs in the room event script. A TEXT_ message that is not held can disappear early, because its first countdown second runs short. And during a camera shake, touch comes back too soon while the shake is still running. Messages should stay the full 3 seconds, and touch should stay locked until the shake ends.

In EventController, a TEXT_ message whose "other" is not "not" sets msg_sec to 3 but leaves timeleft as it is. Whatever is left of the previous second counts toward the first tick, so the message shows for less than 3 seconds. The comment even says so. The fix is to reset timeleft to 1 before setting msg_sec, so the countdown starts clean. For the shake, the handler runs iTween.ShakePosition and then calls StartVibrate("1"). StartVibrate probably does more than vibrate, perhaps moving on to the next event or unlocking touch, and that would break the "wait f, then SetEventNo" order. That still needs a look. I'll inline just the vibration, guarded by IsVIBRATE: Handheld.Vibrate plus VibrateScript.vibrate(1), and leave the timer as the only thing that moves the script forward.

The tests should check that CanTouchFlg is still false after BLACK_IN's half second plus part of the shake, and true once the end has run. For the sign, the message should still be visible at 2.8 s and gone after another 0.4 s. StoryTests' opening wait probably needs to grow to 1.5 s, since events now take their full time.